Code that reaches into the main form's map control goes through an opaque field name, mapControl_0, which says nothing about what it is. The map control should be reachable under a readable name so callers such as the profile view's range selection are easier to follow and maintain.

In Configure, when a range is chosen on the profile, the code takes the two timestamps at the range bounds from profileView.gclass93_0.Timestamps and passes them to method_206 on profileView.mainForm.mapControl_0. The behaviour is fine; the problem is that the main form exposes its map under an unclear name. Across the project the main form's members are being given readable names: mapControl_0 becomes MapPanel, and method_498 becomes GetLayerNameIndex. In this file only the map access needs changing, in the two places that call method_206. The calls, their arguments and the guards around them, including num3 > num and the Timestamps null and length check, stay exactly as they are.

I'm not renaming method_206 as well; I'm keeping this step to the member access, which matches what the other files do. Every other reference to mapControl_0 elsewhere in the project has to move at the same time, or the build breaks. A build that compiles cleanly is the main check. Beyond that, a quick test that selecting a profile range still passes the same start and end timestamps to the map would confirm that nothing changed.